Pasting a list of ticker symbols into a watchlist rejects any symbol typed in lowercase, so "aapl, msft" gets refused instead of added. Lowercase tickers should be accepted on paste, in both the preview and the actual add, because people often type or copy them that way.

Two paste paths in this watchlist code, one that previews the fresh symbols and one that adds them, both call SymbolListText.Parse with rejectLower: true. Lowercase entries therefore end up as rejected. The preview then shows nothing new for them. The add path reports them among the first three rejected items, or says "Nothing to add". Both paths already bail out when CanEdit is false, and that stays. I plan to drop the flag and rely on Parse's default in both places, so preview and add can't disagree about what counts as valid. Upper-casing the text myself before parsing would duplicate whatever normalisation Parse already does. I still need to confirm that the default actually upper-cases symbols rather than passing lowercase through.

That matters for the freshness check. _model.Contains has to treat "aapl" as the "AAPL" the model already holds. Otherwise pasting the same text twice would preview the symbols again, against the stated intent. Mixed case like "Aapl" needs the same treatment. Tests should pin down several things. Lowercase and mixed-case input previews and adds the upper-case symbols. A second identical paste previews nothing. Input that is genuinely invalid still produces the rejected-items message.